Building a MODFLOW grid from nothing is not covered end to end. A boundary rectangle turned into a DIS table and a DELRC table is expected to feed straight into the Cell2D, cell index, Cell3D and Node3D tools. That only works if the new tables carry properly typed numeric fields, integer NLAY and double WIDTH, that the later tools can read. We want a test that pins down this chain and its expected counts, so a regression in the freshly created tables is caught.

The existing tests mostly work against a GridModel whose tables are already filled. The path where BoundaryToDIS writes new NewDIS and NewDELRC tables, and CreateMODFLOWCell2D, CreateCellIndexTable, CreateMODFLOWCell3D and CreateMODFLOWNode3D then read them, has no test of its own. If the created fields come out as strings or with the wrong type, the downstream tools would probably fail or read wrong values. So I first check the types directly: NLAY as int and WIDTH as double on every DELRC row.

I call BoundaryToDIS with 3 and 4 for the grid dimensions and 2 layers, which gives 12 two-dimensional cells and 24 cell indices. The CellIndex IJK values should be exactly 1 through 24. CreateMODFLOWCell3D needs an existing feature class to fill, so I pass the model's empty Cell3D rather than a new name, and I say so in a comment. The test expects 22 Cell3D rows, which probably reflects the two inactive cells in GridModel.Inactive. Node3D writes a new feature class, and its sorted IJK values should equal 1 through 24 minus the inactive set.

The other DIS-side inputs (TopElev, BotmElev, DISLayers, Basic, BasicArrayMult) come from the model's existing tables, so I collect them in a shared array and reuse it for both 3D tools. This is only a test addition. No tool code changes unless the test shows a typing bug, and if it does, that fix goes in the table-creation code itself, not in the test.